When a user picks a turbo Whisper model, the service resolves the wrong model type. A bare "turbo" name falls back to Base, and a name such as "large-v3-turbo" resolves to the full LargeV3. Turbo model names should resolve to the large-v3 turbo type, so the right weights are used.

GetGgmlType tests the model name with an ordered chain of substring checks: base, small, medium, then large, with Base as the fallback. The doc comment admits that "turbo" matches nothing and so silently becomes Base. A name like "large-v3-turbo" is also wrong, because it contains "large" and resolves to LargeV3. Since the first match wins, the turbo check has to come before the large check, not after it. I'm adding one check for "turbo" that returns GgmlType.LargeV3Turbo, placed just above "large", and rewriting the comment to state that ordering rule.

I need to confirm that the GgmlType enum in our Whisper library actually has LargeV3Turbo. I should also check how callers use the returned type, probably for downloading or loading the model file. One edge case stays: a name containing both "medium" and "turbo" still resolves to Medium. Tests should pin "turbo" and "large-v3-turbo" to LargeV3Turbo, and check that "large-v3" still gives LargeV3 and an unknown name still gives Base.